In the BIM model checker, when a journal update shows that a server operation is no longer in progress, the item can stay stuck in its in-progress state, still showing the cancel button and progress. It should switch back to a loaded state with the run button. Separately, cancelling edits after the tree changed can reload from a source that was never set, which fails.

The journal-update handler only handles the in-progress case: it sets the cancel button for the journal and calls SetProgress. When the journal reports that the operation is finished, nothing resets IsInProgress or the buttons, so the UI keeps looking busy. I'm adding an else branch that clears IsInProgress and calls SetUpdated(journal) unless State is Failed. I skip it for Failed because the failed case is handled by its own check right after, and a failed run shouldn't be shown as freshly updated. The branch then tells _modelCheckerParent to mark this item loaded and show the run button for journal.Id.

In the cancel path, `_treeChanged` can be true while `_source` is still null, and LoadFrom(_source) would then get a null source. So the reload now also requires `_source != null`. Tests should check that a completed journal resets IsInProgress and the buttons, that a failed one is not marked updated, and that cancelling with a null source doesn't throw.